The serial communication class carries leftover code that does nothing. When a frame arrives, the payload is decoded to text, split into records and formatted into a message, and none of it is ever used. The firmware update stores every block's result in a variable nobody reads, and the block sender keeps a retry counter that never drives a retry. Two small helpers wrap one-line calls in throwaway locals. This makes the code misleading to read and produces compiler warnings. I want it tidied with no change to behaviour.

In the receive path, once a complete frame is in ListByteDataReceived, the handler calls FitArrayToRelevantInformation. The comment says this strips the frame bytes from the list in place, so the list raised with State.OK holds only the payload. The handler then keeps the returned list as charByteArray, decodes it with Encoding.UTF8.GetString into strData, splits that on carriage return and line feed into records, and builds sBytes, a "Read N bytes" string. None of those four locals is used again in the block. The only part that matters is the call's side effect on ListByteDataReceived.

So I keep the call and drop everything after it. I briefly considered keeping strData behind a debug log. But nothing logs it now, and inventing a logging path is not the aim here. Removing the decode affects nothing observable. UTF8.GetString with the default encoder substitutes invalid bytes rather than throwing, and Split and string concatenation have no side effects. The ordering the comments care about stays as it is. That is the flag being set before the event is raised, so a waiting WriteCommand or Poll sees completion. After the change the call is a plain statement whose return value is discarded. That is fine, because the list is the same object either way.

FirmWareUpdate declares bRS232 and assigns it from each FirmWareUpdate_Execute call: the reset, the eight 64 KB blocks and the exit command. It never reads it. The comment near the end already says the result comes from the final poll's ACK, and that a failed block has already cancelled the worker, which the CancellationPending checks act on. Dropping the variable and calling FirmWareUpdate_Execute as a statement therefore keeps the control flow exactly as it is.

The same applies to iRetry in FirmWareUpdate_Execute. It is set to zero, incremented once inside the try and never compared, so it suggests retry logic that does not exist. I remove the declaration and the increment. A real retry loop would be a behaviour change and belongs to separate work.

The two helpers, GetBytesFromDataString and the string overload of GetWriteToVC_Command, each store an intermediate value in a local and then return it. I collapse each into a single return expression. Encoding.UTF8 is the same static instance either way, and the overload still forwards to the byte[] version, so nothing changes for callers. I am not touching the cancellation checks or the block offsets passed to Skip and Take.

If any removed local were referenced further down, the build would fail, so compiling is the first check. After that, tests should pin down four things. A received frame still raises State.OK with ListByteDataReceived holding only the payload. The completion flag is still visible to a thread waiting in WriteCommand or Poll. GetBytesFromDataString returns the same bytes as before for ASCII and for multi-byte input. GetWriteToVC_Command(byte, string) gives the same frame as the byte[] overload called with the string's UTF-8 bytes. For the firmware path, a run against a fake port should still return false on cancellation at each stage and should depend only on the final ACK.